The install/uninstall test for the CheckingDeliveryStatus plugin checks more than that plugin. After uninstalling it expects no scheduled tasks at all and no locale resources starting with "zendatra.", and after reinstalling it expects exactly one scheduled task in the whole table. Other plugins are being tested against the same host and seed, starting with a Stamps.com connector, so those store-wide counts can fail for reasons unrelated to this plugin. Each assertion should cover only what this plugin installs and removes. The queries that currently splice values into SQL text should pass those values as parameters.

The test installs the plugin and checks its footprint. It looks at the enabled setting, the widget registration, one ScheduleTask row of type "MelveVo.Plugin.Misc.CheckingDeliveryStatus.CheckingDeliveryStatusTask" running every 86400 seconds, the state table, more than 50 locale resources, and an install-date setting. It then uninstalls and reinstalls. Three assertions in the uninstall and reinstall steps are broader than the plugin. The first is `SELECT COUNT(*) FROM ScheduleTask` expected to be 0. The second is the same count expected to be 1 after reinstall. The third is a locale count that also matches `ResourceName LIKE 'zendatra.%'`. These only hold if no other plugin has put schedule tasks or "zendatra."-prefixed resources into the database.

That assumption is about to fail. A second plugin, the Stamps.com connector (system name "MelveVo.Misc.StampsConnector"), now has its own test fixture on the same host and seed. It may register schedule tasks or resources at install time. I haven't checked whether it shares the "zendatra." prefix, but I shouldn't depend on it not doing so. The seed may also carry core tasks. The cause is that these assertions count everything in the table, not just this plugin's rows.

My plan is to scope each assertion to this plugin. For schedule tasks I filter on `Type LIKE 'MelveVo.Plugin.Misc.CheckingDeliveryStatus.%'`. That still catches a leftover task, or a duplicate after reinstall, even if it is renamed inside the plugin's namespace. The Stamps namespace "MelveVo.Misc.StampsConnector" doesn't match that pattern. I could filter on the exact task type instead, but the prefix is stricter about leftovers. For locale resources I drop the "zendatra." branch and keep `%checkingdeliverystatus%`. That is the same pattern the install step uses to count more than 50, so install and uninstall now measure the same set. SQLite's LIKE ignores ASCII case, so casing differences in resource names don't matter. The trade-off is that a resource this plugin adds outside that pattern would no longer be caught. I accept that, because the install check already defines the plugin's resources that way.

While I'm in these lines I'll also remove the interpolated SQL. The task-type check and the two install-date lookups build SQL with `$"..."`. I'll move them to `host.Scalar` with named parameters (`@type`, `@name`). I need to confirm that `host.Scalar` accepts parameter tuples, probably as a params array of name/value pairs, and extend it if it doesn't. `Count` takes only SQL text, so the parameterized task count calls `host.Scalar` directly and casts to `long`, since SQLite returns COUNT as a 64-bit integer. Comparing it with `1` works through xUnit's overloads. The install-date value is compared as returned, without a cast, so the before and after values must have the same type.

The test should still prove several things. Uninstall must leave zero of this plugin's settings, tasks, locale resources and state table. Reinstall must produce exactly one task in its namespace and keep the stored install-date value. None of this should depend on what other plugins or the seed contribute. Running this test together with the Stamps connector tests against the same host is the real check.